When a rewarded video is ready at the player's death, the revive offer should appear, and watching the video should bring the player back into the run. Today the revive button that Org shows at death has no Unity Ads behaviour behind it, so the paid-for second chance does not work.

Right now the services part of the scene builds its own "BtnReviev" under the menu, carrying btnReviewUnityAds, and hides it. Org's own BtnReviev, the one it turns on at death and that holds SercelPrel, is a separate plain object built in the gameplay part with no component. So there are two objects with the same name, and the one the player actually sees does nothing when tapped. The ServicesTests check only passed because it found the menu copy by name and switched it on by hand. The fix is to put btnReviewUnityAds on Org's object, drop the menu duplicate, and remove that part of the services test. Keeping both objects would leave a name lookup that depends on which one is found first.

The services part also creates a Store when none exists. That probably belongs to the store part, so I am taking it out of here and still need to check that the store part always builds one. A new end test should set Advertisement.Filled, die in a police run, wait for BtnReviev to show, and tap it. It should then assert that the video was watched, the button is hidden, the player exists, and Podstrona is 4. It must reset Filled afterwards.